Occasionally the communication layer throws a NullReferenceException when a reply arrives at about the same moment the send timeout fires. Each side can clear the timeout timer while the other is still stopping it. Both paths should finish cleanly however they interleave, so the app does not crash.

Two places tear down m_TimerTimeOut in the same way. The receive/completion path checks that it is not null, calls Stop(), then sets it to null. The timeout handler sets m_SendStatus to TIMEOUT, runs the same check-stop-null sequence, and resets m_ComTimeOut to Def.ComTimeOut. The timer callback probably runs on another thread. So one side can pass the null check, and then the other side nulls the field before Stop() is called, which throws.

The smallest fix is to make the Stop() call itself null-conditional in both places. A thread that lost the race then skips the call instead of crashing. I keep the outer if. In the timeout path it still decides whether m_ComTimeOut gets reset, so that behaviour stays the same. The ?. operator reads the field once into a temporary instead of reading it again, so the Stop() call itself can no longer throw on a null field. Taking a local copy by hand would do the same, and swapping the field out with Interlocked.Exchange would also let only one side stop the timer. Other places that touch this timer probably deserve the same treatment and still need a look. A test should fire the completion and timeout paths at the same time, many times over, and check that no exception escapes.